Our Azure AD integration only works against the public Azure cloud, because the sign-in authority and the Graph endpoint are fixed in the code. Tenants hosted in other Azure clouds can't authenticate or look up users and groups. I'd like administrators to set the login and Graph base addresses through the app settings `AzureADLoginUrl` and `AzureADGraphUrl`. Existing deployments that set neither should keep behaving exactly as they do now. Token acquisition, user and group queries, batch calls and group-member lookups should all follow the configured addresses.

Right now most Graph addresses in this class are expression-bodied string properties that interpolate the tenant name into a literal public-cloud Graph host. That covers tenant details, member groups, group info, single user, filtered users, user creation, paged users, the group list, the user and group searches, and the prefixed group search. The authority passed to `AuthenticationContext` is built the same way from a literal login host. A few more literals sit inline in methods rather than in properties: the per-group requests inside the batch, the two `$batch` POSTs, and the base address handed to `GetGroupMembers`. Because every request targets a fixed host, a tenant in another Azure cloud simply cannot be reached.

My plan is to add two properties, `LoginUrl` and `GraphUrl`. Each reads its app setting through `appSettingsManager.Value.GetAppSetting` and falls back to the current public address when the setting is null. Every URL then gets built on top of them. I'm keeping the existing property-per-endpoint layout and only swapping the host prefix, so the query strings, the `api-version=1.6` parameter and the `{{0}}` placeholders stay exactly as they are. Another option would be a single "cloud" switch that maps to known host pairs, but two plain base-address settings are simpler and don't force this code to track a list of clouds. The inline literals need the same treatment, including the base passed to `GetGroupMembers`, which is joined with a slash before the tenant name. The `using` for the localization namespace looks unused, so I'll drop it while I'm in this file.

Authority validation needs care. ADAL checks the authority against the instances it knows about. A custom login host may well fail that check. So I'll pass `validateAuthority` as true only when `LoginUrl` equals the default login address, and false for anything configured differently. To make that comparison reliable, the default login address becomes a named constant instead of a second copy of the literal. The SharePoint context factory builds its own `AuthenticationContext` for app-only tokens. It should follow the same rule with the same setting name, so both token paths point at the same cloud.

There are some edge cases. The fallback uses `??`, so an empty-string setting won't fall back and would produce relative-looking URLs. A trailing slash in a configured value would give a double slash, because every template adds its own slash before the tenant name. I'll document that both settings are given without a trailing slash. `CacheKey` still contains the literal public Graph address. I need to check how it's used, and whether it should vary with `GraphUrl`, before I leave it alone. I also need to confirm where the token's resource identifier comes from. If it's a separate literal, it has to follow `GraphUrl` too, otherwise tokens will be issued for the wrong audience.

Reading the settings on every property access keeps this simple and picks up configuration changes. It relies on `appSettingsManager` being a lazy dependency that is already wired into this class, which the `.Value` usage suggests.

Tests should pin down several things. With neither setting present, every generated URL and the authority must be byte-for-byte what they are today, and authority validation must stay on. With both settings present, every endpoint must use the configured hosts: the search URLs, the batch POST, the per-group batch entries and the group-members base. With a non-default login URL, `AuthenticationContext` must be created with validation turned off.